Item names in player-facing text read like raw internal identifiers: "Leather Scraps", "Mead Health Minor", "Trophy Serpent". They should read as natural English, such as "Minor healing mead" and "Serpent trophy", in quest reward windows and pickup messages, so the game feels polished rather than debug-like.

Right now the quest window test expects reward names like "Leather Scraps" and "Mead Health Minor". The wyrm test expects the pickup message "[Message] Added Trophy Serpent". These look like internal item tokens turned into words without a proper display name. Probably the label comes from splitting the prefab or token name rather than from a localized display string. The fix belongs wherever item names are resolved for display. That is better than patching each message site, because quest rewards and "Added ..." messages should share one source of names.

Once display names exist, the tests need to expect the readable forms. The quest window should show "Leather scraps" and "Minor healing mead". The pickup message should read "Added Serpent trophy". Object names in spawn logs, like "TrophySerpent(Clone)", stay as they are, since they name objects and are not player text. The tests should pin down exact casing and word order, and other tests that quote item names probably need a look too.